After a database is restored from a backup file through the File menu, the program closes as it should. But if a screen such as grouping definitions still has unsaved edits, closing it asks whether to save them. That question is pointless and risky: saving would write stale data into the database that was just restored, and the prompt gets in the way of the shutdown. After a successful restore the application should close without asking about unsaved screen data. Tests should confirm that the window is actually gone, not just hidden.

Today PrzywrocBaze sets up the restore, calls kopia.Run() and then Close(). Closing goes through each open BestiaDetailedContent, and a screen with unsaved changes probably asks whether to save. The restore is already finished at that point, so an answer of yes would write the old edits over the restored data. Nothing on the form can tell whether the restore worked. The domain side runs RestoreCompleteBackup into a local `result`, and I will also store it in `_BCPresult`. Presumably that field backs the `BackupResult` property the form reads. That still needs a check.

If `kopia.BackupResult` is true, I go through the tab pages of the form's single TabControl and set `CzyPytacOZapisanieDanych = false` on every BestiaDetailedContent before calling Close(). I want the suppression only after a successful restore. If it fails, the database is unchanged and the user's edits are still worth keeping, so the normal question should still appear. I am not adding a "force close" path that skips all closing logic, because the screens may do other cleanup. The existing flag turns off only the save question. Using `Single()` assumes exactly one TabControl, which holds for this form as far as I know. This needs System.Linq.

The test should save a grouping, then edit its name to "Gminy miejskie" without saving, and then restore. The restore must finish without any save prompt. Only the restore message should be reported. The window must be disposed, which is stronger than the old not-visible check because a blocked close would leave it alive. The grouping table must be empty and the unit name must match the state before the backup.